The decryption routine in Peldera.Infra gets the certificate's RSA private key but stores it in a variable named as a public key. This misleads readers about which key decrypts the data. The name should match the key actually used, with behaviour unchanged.

Inside the using block over certificate.Value, the code calls GetRSAPrivateKey() and assigns the result to a variable called rsaPublicKey. It then calls Decrypt on it with OAEP SHA-1 padding, after Base64-decoding the input, and returns the UTF-8 text wrapped in Maybe<string>.Set. Decryption needs the private key, so the logic is right and only the name is wrong. Anyone reviewing or extending the method could easily believe a public key is doing the decrypting. Renaming it rsaPrivateKey, in both the using declaration and the Decrypt call, fixes that.

I am only renaming a local variable scoped to this block. The padding, the encoding and the disposal order stay exactly as they are. Nothing outside the method can refer to the name, so no other code needs to change. A test is not really needed for a pure rename, but an existing round-trip encrypt/decrypt test with a certificate that has a private key would confirm the behaviour is unchanged.